In the level editor's menu script, the field holding the name of the currently selected level is named as if it held a lobby room name. The comment on ChooseRoom also says it selects a room. This misleads anyone reading the selection, play and delete flow, since the value is really the chosen level's name. Rename it and fix the comment so both describe what they hold, with no change in behaviour.

The private field `_lobbyRoomName` is set in ChooseRoom from the "LevelName" text child of the clicked row button. PlayLevel copies it into the static `EditorManagerScript._levelName`, and DeleteLevel clears it to null after destroying the selected row. Every use concerns a saved level, not a lobby or room. The doc comment above the field already calls it the name of the row last picked. The field name and the "Select a room" comment on ChooseRoom are leftovers that no longer match what the code does.

I'll rename the field to `_chosenLevelName` and change the ChooseRoom comment to "Select a level". I'm leaving ChooseRoom's own name alone. It is public and takes a Button, so it is probably wired to row buttons as an onClick target in scenes or prefabs, and renaming it could silently break those references. The field is private and non-serialized, so renaming it touches only this file: the assignment in ChooseRoom, the read in PlayLevel and the reset in DeleteLevel.

Behaviour must stay the same. If PlayLevel runs before any row is chosen, it still passes null to the editor, exactly as before. After a delete, the name is still cleared together with `_currentBtn`. There is nothing new to test. A quick check that choosing a row and pressing play still hands that row's level name to the editor, and that deleting still clears the selection, confirms the rename missed no use.